The Android field-scouting code, including the plant report dialog, is full of casts that add nothing: values cast to the type they already have, string literals cast to string, and `Activity` cast to `Activity`. These casts make the code noisier and harder to read. They also hide which conversions actually matter, and they draw compiler and IDE warnings. I'd like them cleaned out of the dialog and the related field and layer screens. Nothing the user sees should change: the same spinners, the same field details, and the same analytics event on save.

The plant report dialog loads the current field's details in two places. One is during setup, where it passes `FieldReport.FldId` and falls back to `ViewModelBag.FieldDetailId`. The other is on save, where it builds the crop name for the `FieldScoutPlantTileSaveTapped` analytics event. Both results of `ViewModelBag.GetSessionFieldDetails` are cast explicitly to `FieldDetailViewModel`. The dialog also wires two hill-shape spinners, `spHillShape` and `spSelreNorHillShape`, through `ActivityHelper.HookUpSpinnerWithItems`. Each gets an initial value written as `(string)""`, and the saved shape is applied afterwards by `SelectHillShape`. None of these casts does any work. A string literal is already a string. The field-details call is probably already typed as `FieldDetailViewModel`, because the code reads `ActualCropId` and `IntendedCropId` straight off the result. I still need to confirm that against the declaration of `GetSessionFieldDetails`.

The reason to act is readability and warning noise across the project, not a bug. The same pattern shows up in the sibling screens. There are `(Activity)Activity` arguments to `SpawnGenericNumericUnitsModal`, `SpawnTextEntryModal` and `ShowAlertDialog`. There are `(Activity)this` and `(View)` casts on controls. There are explicit delegate casts around lambdas passed to `HookUpImageView` and to event handlers such as `MapDrawCompleted`, and an `(IListAdapter)` cast on an adapter passed to `HookUpListView`. I'll treat this as one sweep so that all these screens end up in the same style.

I'm simply dropping the casts instead of doing something broader, such as changing `GetSessionFieldDetails` to a generic method or adding typed wrappers. The wider option would change an API that is probably shared. The point here is a change with no effect on behaviour. Where a cast is a true no-op, removing it leaves the compiled meaning the same, and the compiler backs that up.

The risky cases are those where removing a cast could quietly change what the code means. First, if `GetSessionFieldDetails` actually returns a base type, the cast is a real downcast. Removing it would break the assignment to `fieldDetails` or the `crop.ActualCropId` access at compile time. That failure is loud, not silent. If it happens, I keep those casts. Second, `HookUpSpinnerWithItems` might have several overloads for the initial-value parameter, such as `string` and `object`. The `""` argument is already a `string`, so the same overload binds either way. I'll still check the overload set. Third, with delegate and interface casts such as `(IOnMapReadyCallback)this` or `(TouchableMap.MapDrawCompletedEventHandler)`, dropping the cast must still resolve to the same target type. If an ambiguity appears, the build will report it.

The main check is a clean build with no new errors or ambiguity warnings. I also want a manual or UI-level pass on a potato plant report. It should confirm that the hill-shape spinners still start empty and then show the saved selection. Saving should still send the analytics event with the crop name taken from the actual crop id, or from the intended crop id when there is no actual one. No tests should need changing, since the behaviour stays the same.